The pick-piece postfix on Player.Update copies `__instance` into a local `player` alias and then uses that alias everywhere. The extra name adds nothing and makes the method read differently from our other Harmony patches. Behavior should stay exactly the same.

The postfix first returns early when Keyboard.current is null or the pick key was not pressed this frame. After that it assigns `__instance` to a local `player` and uses `player` in two places: the InPlaceMode/IsDead guard and the call to RaldavexBuildPicker.PickLooked inside the try/catch. The alias adds no meaning, because `__instance` already is the Player being patched. It also splits one object across two names in a short method. I want to reference `__instance` directly in both places and drop the local.

Nothing else changes. The guard order stays the same, and the Chat.instance null check still short-circuits before HasFocus. The exception-to-warning logging stays as it is. This is a pure rename, so there is no new edge case. An existing or manual check only needs to confirm that pressing the pick key in place mode still selects the looked-at piece, and that it stays blocked while menus or chat are open.